Mapping a venue request whose latitude or longitude is null throws InvalidOperationException, so such venues cannot be saved. Product mapping also wraps RemoteId in a needless string conversion. A missing coordinate should map through as-is, without crashing the request.

Right now the venue mapper forces value.Lat and value.Long through explicit (double) casts. The comment next to them says that if the request types are nullable, a null coordinate throws InvalidOperationException at that point. So any venue saved without coordinates fails inside the mapper. The casts probably exist because the request and entity types once disagreed. I want to assign the values directly. That only compiles if venue.Lat and venue.Long accept whatever value.Lat and value.Long are, which is probably nullable on both sides. I still need to check the entity and whatever reads Lat and Long downstream, so that nothing there unwraps a null. I'm not going to substitute 0 for a missing coordinate, because 0,0 is a real point on the map.

In the product mapper, product.RemoteId is set from Convert.ToString(value.RemoteId). If both sides are already strings, that call is redundant. It would not change a null into an empty string. Assigning the value directly keeps null as null, so I'll confirm the types match before relying on it. A test should map a venue with null Lat and Long and expect no exception and null on the result. It should also map a product with a null RemoteId and expect null, not an empty string.